Several printed fields on invoices and dunning letters are wrong. The dunning letter's sum of received payments does not reflect the invoice's actual payments. When an invoice has two or more VAT rates, the per-rate slots are not all reliably set, so slot 0 and unused slots can be left undefined for the layout. A subject such as "Rechnung Nr 42" prints its text part as "RechnungNr ". Every listed payment is shown in the global default currency, even on invoices in another currency such as CHF. Printed documents should show the real payment total, a consistent VAT breakdown, the subject text with its spaces, and payments in the invoice's own currency.

Four separate defects sit in the code that fills the List & Label variables, and I want to fix each of them in place. The first is Mahnung.SummeEingaenge. It is filled from summeZahlungen, but that running total only gets accumulated much further down, in the loop over _payments that also builds AnzahlungText and AnzahlungWert. At the point where the Mahnung variables are added, the total has probably not been built yet. Rather than reorder the whole method, I will compute the sum right there from the invoice's own Payments collection. I'll treat a null collection as 0 and keep the same culture-aware formatting. This casts _newDocument to DokumentRechnung, so I still need to check that this Mahnung branch is only ever reached with an invoice.

The second defect is the VAT breakdown loop. It runs i from 0 to 3. When there are at least two rates, the first pass goes into a foreach that increments i itself and writes slots 1 up to the rate count. Mutating the loop variable this way means slot 0 never reaches the else branch, so it never gets its empty value. Whether a trailing slot gets one depends on how many rates there are. With two rates, the outer i++ then lands on 3, which falls through to the else branch. With three rates, the loop just ends. With four rates, the inner loop would even write a slot 4, which the layout has no place for.

I will drop the inner foreach and map slot i directly to Aufteilungen[i - 1] when i is at least 1, i is within the count, and there is more than one rate. Everything else goes to the existing else branch. That way every slot from 0 to 3 gets exactly one assignment, and a fourth rate is simply not written. The zero-net-amount case keeps its empty MwSt.Text line. The sibling code that does the same breakdown elsewhere gets the same restructuring so the two stay in step.

The third defect is BetreffText. The subject is split at single spaces and the last word becomes BetreffNummer. The remaining words are concatenated without separators, and the filter compares words by value, so any earlier word equal to the last one is lost as well. "Rechnung Nr 42" comes out as "RechnungNr ". Joining the first Length − 1 words with a space fixes both problems and gives "Rechnung Nr ". The trailing space that is appended afterwards stays. A subject without a space still leaves both parts empty, because the Length > 1 guard is unchanged.

The fourth defect is the payment lines, which always prefix Settings.Instance.Waehrung. An invoice in CHF should show CHF, so I will use _newDocument.CurCode and fall back to the global setting when the document has no code.

Tests should pin down each of these. A two-rate invoice must have slots 1 and 2 filled, and the existing expectations need VAT0 = 0, VAT3 = 0 and an empty Text3. For a CHF invoice with one payment of 40, AnzahlungWert should be "CHF " followed by 40 in N format, and Mahnung.SummeEingaenge should be 40. It is also worth a BetreffText check with a multi-word subject, including one where a word repeats the number.